Some doc comments and inline comments in the SandDock primitives point to names that don't match the code. The popup host's resize comments say "MinimumSize" even though the clamp uses ProportionalPanel.MinimumWorkingSize. Readers following these comments end up looking for the wrong member. The comments should name the actual identifiers so the resize limits are described accurately.

In the popup host, GetMaximumExpansion's summary says the popup may grow until it comes within MinimumSize of the far edge of the dock site. The example comment in the drag handler also talks about starting "with MinimumSize m". The clamp itself reads Math.Min(Math.Max(offset, ProportionalPanel.MinimumWorkingSize - resizeInfo.InitialSize), resizeInfo.MaximumExpansion). So the lower bound comes from MinimumWorkingSize, and the comments name a different value. Someone who looks up a MinimumSize property could misread how the popup is bounded. I'm only rewording the comments to say MinimumWorkingSize and rewrapping them. The clamp, the sign flip for Right, and the rule that a failed transform yields 0 expansion all stay as they are.

Comments in other files have the same kind of stale reference. The DockSitePanel summary mentions SplitContainers ordering where DockedSplitContainers is meant. The float-window comment names FindFloatingWindow instead of FindWindowManager. I'll fix those in the same pass. Nothing here changes behaviour, so no new test is needed. A build that still compiles and existing resize behaviour that stays unchanged are enough.